The main frame's "sync is configured" flag and its related sync helpers still carry an old product name instead of FenroDor. Every caller should use FenroDor names so the code matches the current branding and no call sites are left on the old names.

In this file, the account-switch path runs when the normalized URL or the current user ID differs from what is stored. It first checks MainFrame.isMangoAppsSyncConfigured. If the flag is set, it saves the user name and sync flag to the document config. It then clears the flag and logs that it is clearing account data. The flag is renamed to isFenroDorSyncConfigured on MainFrame. Every reader and writer has to follow, including the preferences window code that checks and resets it. Alongside it, checkFolderPresentInMangoAppsSync and SetMangoAppsConfigured get FenroDor names too.

I'm doing a straight rename instead of adding an alias property, because a second name would let the two drift apart. The order stays the same: check the flag, save to the document config, then clear the flag. That matters because the save only happens while the flag is still set. Names like FileUtilities.MangoappsSyncedFolderList and saveMangoAppsSyncFolderList keep their old names for now; they probably need a later look. A build would confirm no references are left on the old names. A test should pin down that switching accounts saves the config only when sync was configured, and always ends with the flag false.